Several test classes each define their own identical private `Shows` helper, which checks whether any active on-screen text ends with ": " plus the given text. Several also repeat the same guest-login steps that lead to the Dashboard. These copies can drift apart, and every new test class has to paste them again. The tests should share one definition of each, so that a fix to how visible text is matched applies everywhere at once.

In this Ludo test class, `Shows` is a static one-liner that scans `Host.Commands.ActiveTexts()` for an entry ending with ": " + text. The same line exists in the Rummy tests, the online Ludo/Teen Patti tests and the login tests, and those classes also repeat the anonymous-login sequence: set `FirebaseAuth.AnonymousUserId`, start "Login", type the guest name "Sam", click the anonymous login button, and for some, wait for the Dashboard and fetch the server user. I'm moving `Shows` onto the shared `Play` helper, next to `Start`, `Run` and `Until`, since they are used together. Alongside it go `Play.LoginAsGuest` and `Play.LoginToDashboard(id, scene)`. Putting them on a base test class would be the other option, but these classes only share static helpers, and `Play` is already the common entry point.

In this file the only change is to delete the local `Shows` and call `Play.Shows` at the three assertion sites: the invalid-name toast, the two player names, and the "1. Player1"/"2. Player2" rankings. The matching rule has to stay exactly as it is, a suffix match on ": " + text. Otherwise assertions like `Play.Shows("10")` or `Play.Shows("Dice6")` elsewhere could start passing or failing differently. The shared `LoginToDashboard` still has to register the backend user "token-" + id and return `Server.GetUser` for that token, because the Rummy callers use the returned user. The existing tests, run unchanged, are the check that behaviour is preserved.